Setting the "HUD Scale" option in the Theme config section does not appear to correctly shrink or enlarge the in-game HUD. Changing the setting should uniformly resize the vanilla HUD container. The scan markers should keep their normal on-screen size even though they sit under a scaled parent. Setting the value back to 1 should restore the original scale. This matters so players can make the HUD smaller without distorting scan markers.

The test class already drives the game through EngineLoop and reads the HUD host via HostRoot, the "ZENRIRIX_GameplayHudHost" CanvasGroup. I want to pin down how the "Theme"/"HUD Scale" setting behaves. I change it through the plugin's Config with SetSerializedValue and let a few frames run so the apply logic catches up. The probable behaviour is that HUDManager.Instance.HUDContainer gets the chosen scale and the parent of "Prefabs/Scan" under the host gets it too. The Scan transform itself should carry the inverse, so 0.8 gives 1.25 and scan markers keep their apparent size. I still need to confirm that the plugin scales the scan's parent, and not the scan directly, before I rely on that shape in the assertion.

For the test I compare the three x scales in one assertion. The comparison uses a small tolerance comparer, even though 1/0.8 in float arithmetic rounds to exactly 1.25. Its GetHashCode returns 0 so that hashing never defeats the tolerance. The reset back to "1" goes in a finally block so other tests don't inherit a shrunken HUD. Afterwards I assert that the container is exactly Vector3.one, which pins down clean restoration and rules out leftover drift.